In the drag-to-pan code of `CameraController`, the local `mousePos` does not hold a mouse position. It holds the world-space step the camera moves this frame. That step is built from the scaled, negated cursor offset and then trimmed against the map bounds. The name sits right next to `Input.mousePosition` and a screen-space `pos`, so the clamping maths is easy to misread. I want the variable named for what it is, so the edge-trimming logic can be followed at a glance. Panning behaviour must stay exactly as it is.

While the left button is held, the block projects `startPos` to screen space with `WorldToScreenPoint` and stores it in `pos`. It takes the negated difference between `Input.mousePosition` and `pos` on each axis. It zeroes an axis when `lockMoveX` or `lockMoveY` is set and scales the result by 0.01 into a vector called `mousePos`. That vector then passes through four edge checks. Each check compares a screen corner marker plus the step against `leftdownPos` or `rightabovePos`. If the step would overshoot, the check moves `startPos` by the part that gets cut off and shortens the step so the corner lands on the bound. Finally the camera lerps from its position toward its position plus the step, with factor `Time.deltaTime*speedCamera`.

The problem is only the name. By the time it is used, `mousePos` is a per-frame camera displacement in world units, not a cursor position. Reading a line like `screenLeftdownPos.transform.position.x + mousePos.x < leftdownPos.x` makes it look like two positions are being added, which hides what the check does: it tests whether the proposed step carries the corner past the bound. Inside the branches, `startPos.x -= mousePos.x - (...)` is even harder to read, because it subtracts the overshoot of a step.

I'm renaming it to `moveStep` and changing nothing else. I could go further, for example by folding the four near-identical checks into a helper or by giving `pos` a clearer name. Those would change structure, though, and make it harder to confirm the behaviour is identical. A plain rename of one local keeps the review trivial. The comments above the checks already talk about "the step", and they read correctly once the variable carries that name. I'm leaving the comments as they are.

The variable is declared inside this block, so it has no uses elsewhere. What matters is that every occurrence changes together. That means the declaration, both sides of each comparison, the `startPos` corrections, the reassignments inside each branch, and the target of the final `Vector3.Lerp`. If one `mousePos` were left behind, the project would not compile, so nothing can slip through silently. The conditions, the 0.01 scale, the sign tests `< 0f` and `> 0f`, and the lerp factor all stay as they are.

No behaviour changes, so a test can only confirm that panning is the same as before. Dragging toward each edge should stop the matching screen corner exactly on `leftdownPos` or `rightabovePos`. After hitting an edge, further dragging should not keep pushing past it. An axis locked through `lockMoveX` or `lockMoveY` should not move at all. The camera should still ease toward the target a fraction of the way per frame rather than jumping there.